When code is generated for an expression with no index parameters, the generator still asks the unit for an indexed expression, passing a null parameter set, instead of asking for the plain expression. So non-indexed expressions come out wrong or fail to build, for every expression kind this method handles. The generator should pick the indexed form only when parameters are actually supplied, and the plain form otherwise, and it should do so the same way for all kinds. The Value4 lambda wrapping and the qualifier-mask rules should behave exactly as they do today.

The method branches on `kind` through a long chain of `IsOptionN()` checks, plus three qualifier-mask groups for the `ClrTypeDescriptor` and `ArrayValueType` paths. Every branch builds its expression with the same ternary: if `unit != null` it calls `unit.GetValue().CreateIndexedExpression(types, parameters)`, otherwise `unit.GetValue().CreateExpression(types)`, and casts the result to the interface or base type for that kind. It then renders with `Render`, `RenderAlt`, `RenderNegated`, `Render3`, `Render4` or `Render5`. Some branches return the result directly. Others wrap it in a `"() => "` snippet when `bound` equals `Core2.Status.Value4`.

The condition is wrong. The false arm also dereferences `unit`, so testing `unit` for null does not guard anything. If `unit` were null, both arms would throw the same way. In practice `unit` is non-null, so the indexed call is always taken, even when `parameters` is null. That means the plain `CreateExpression(types)` path is never reached. Whether a call is indexed depends on whether parameters were supplied, and that is what the ternary should test.

So the fix is to change the condition in every branch from `unit != null` to `parameters != null` and leave both arms as they are. I am not adding a guard for a null `unit`. Nothing here suggests it can be null, and the old check gave no real protection. I could pull the ternary into one helper, but each branch casts to a different type (`IRoundOperator`, `ISqrtOperator`, `IMultiplyOperator`, `IRangeNode`, `ExpressionRenderer`, `CodeStreamBase`, `ValueWrapper`, `IMinOperator` and others). A helper would need to be generic or cast the result again at each call site. Keeping the edit to the same token in every branch keeps the change small and keeps the branches consistent with each other. The code is highly repetitive, so I have to update every occurrence. Missing one would leave a single kind silently on the indexed path.

Edge cases. An empty but non-null `parameters` still counts as supplied and goes to the indexed path. That matches the plain reading of "parameters were given", and I am not changing it here. The casts can still throw `InvalidCastException` when the created expression does not implement the chosen interface, and the comments say so. Choosing the other factory method could in principle return an object of a different runtime type. Whether both factory methods return compatible types for each kind probably needs a look. The `InvalidOperationException` fall-through when no qualifier flag is set is untouched. The split between the first `ArrayValueType` qualifier group, which can be wrapped in a lambda, and the second group, which returns the plain value, also stays the same.

Nothing outside this method needs to change for the fix itself. Callers that pass null `parameters` now get the non-indexed expression. Callers that pass parameters see no difference. Any caller that depended on the indexed form being built with null parameters probably needs a look, though that would have been relying on a bug.

Tests should pin down that, for a representative spread of kinds, null `parameters` leads to `CreateExpression(types)` and non-null leads to `CreateIndexedExpression(types, parameters)`. The spread should include a Value4-wrapping kind such as Option4, a direct-return kind such as Option13, and both `ArrayValueType` qualifier groups. A test should also confirm that with `bound` set to Value4 the output is still the `"() => "` snippet for the wrapping branches, and the bare result for every other bound.